Our entity classes in the OBTELIO.DAL.EntityClasses namespace, such as DangKyTaiSanKhacEntity and its sibling registration entities, subscribe to PropertyChanged on every related entity they reference: DonDangKy, GiayChungNhan, Nguoi, TaiSanKhac and so on. Each subscription goes to a handler whose switch has only an empty default branch, so nothing ever reacts. It costs an event subscription and unsubscription per reference and clutters the classes. We want these entities to stop listening to related-entity property changes they never act on. Relation syncing and FK reset behaviour must stay exactly as they are.

Right now each many-to-one reference in DangKyTaiSanKhacEntity follows one pattern. A SetupSync method calls DesetupSync first, assigns the field, and then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler pointing at a private On…PropertyChanged method. The matching DesetupSync calls base.PerformDesetupSyncRelatedEntity with a freshly constructed delegate to the same method, then nulls the field. Every one of those handlers (OnDonDangKyPropertyChanged, OnGiayChungNhanPropertyChanged, OnNguoiPropertyChanged, OnTaiSanKhacPropertyChanged) is a switch on e.PropertyName with only a default: break. They are pure no-ops.

That is the whole problem. The entity wires up a listener to each related entity that does nothing. Each assignment of a related entity pays for allocating a delegate, hooking it and later unhooking it. The class also carries four dead methods that make it look as though something reacts to related-entity changes when nothing does. The same shape repeats in DangKyNhaEntity, DangKyCongTrinhEntity, DangKyThuaEntity and other entity classes, so this is a sweep across the set, not a single fix.

The base methods already take the handler as a parameter. The cleanest change is to pass null in both the setup and desetup calls and delete the empty handler methods. I prefer this to keeping the handlers "just in case": an empty switch carries no intent, and re-adding one later is trivial if a real reaction is ever needed. I also don't want to drop the PerformSetupSync/PerformDesetupSync calls altogether. They still do the real work: registering the relation, signalling the related entity, and resetting FK fields via the field-index arrays like DangKyTaiSanKhacFieldIndex.DonDangKyId. All other arguments (relation objects, the "DangKyTaiSanKhac" role name, the signal and resetFKFields flags, the empty string array) stay exactly as they are.

The main edge case is whether the base class tolerates a null handler in both directions. I expect it skips the subscribe/unsubscribe step when the handler is null, but that needs confirming before I rely on it. If it didn't, SetupSync would throw the first time a related entity is assigned. Setup and desetup must also be symmetric. Since both now pass null, there is no risk of a desetup trying to remove a handler that was never added, or of a leftover subscription outliving the reference. Previously that symmetry only held because delegates to the same instance method compare equal. After the change it holds trivially.

Beyond this file, every other entity class with the same empty-handler pattern needs the identical treatment: DangKyNha, DangKyCongTrinh, DangKyThua, and the rest in the namespace. Each one swaps the handler argument to null and deletes its empty On…PropertyChanged method. I should also grep for any remaining references to the removed method names so nothing fails to compile. If anything else still uses System.ComponentModel, the using can stay. Otherwise it is probably harmless to leave.

For tests, I want to pin down that behaviour is unchanged. Assigning a related entity should still set the FK field and register the relation. Reassigning or clearing it should still reset the FK field when resetFKFields is true and signal the related entity. Changing a property on the related entity afterwards should have no effect on the referencing entity. Ideally a test also shows that after desetup the old related entity holds no subscription back to the referencing entity. That last check guards against leaks if the base class's null handling ever changes.